The chart's position marker cannot be set up with the position it shows, the trading manager it reads settings from, and the chart it belongs to. It ends up with no trading settings, so the PnL label cannot be drawn. It should be fully set up when created, and the label should use the renamed money PnL mode.

Right now `PositionObject` keeps a readonly `_tradingManager` that nothing assigns, yet `Draw` and the PnL text code read `_tradingManager.TradingSettings.PnLMode`. Nothing in this class ties the object to its chart either. The order object and `ToggleVerticalLine` are getting constructors that pass the chart to the base, which suggests the drawing base now wants a `ChartCore`. I'll add a constructor that takes the position, the trading manager and the chart and hands the chart to `base(chart)`. A readonly field can only be assigned in its declaration or a constructor, so a settable property or setter method is not an option. The constructor also builds the centered `_stringFormat` and sets `_colorsChanged` so the first draw builds its brushes, which probably include `_gripBrush`.

The PnL settings enum value `Standart` is renamed to `Money`, so the switch case has to follow or this won't compile. The money branch still returns unrealized PnL plus the currency string. A test should build the object, check that `Position` is kept, and check the money-mode text. It should also check that ticks mode still divides by absolute volume times tick cost for a negative volume.